The save timestamp can be internally inconsistent. Each date part is read from the clock separately while serialising, so a save made across a minute, hour or day boundary can record a mismatched date and time. Every part of the stored timestamp should come from the same instant.

When building the save JSON, the method fills date_year, date_month, date_day, date_hour and date_minute, and each one reads DateTime.Now again. Every read samples the system clock. If the clock ticks over between reads, the parts come from different instants. At 23:59:59 on 31 December, for example, the year could come from one year and the month, day and hour from the next, giving a timestamp roughly a year off. The existing comment already admits values can mix across a minute boundary.

The simplest fix is to read DateTime.Now once into a local and take every field from it. The JSON shape and field types stay the same, so existing saves and any readers of these fields need no changes. I'll also rewrite the comment so it no longer describes the mixing. It's hard to pin down with a test because the method reads the real clock. At most, a test can check that the five fields rebuild into a valid DateTime close to the current time.